Several checks in the Bloco X transmission code compare execution type, log destination and operation context against bare integer literals such as 1, 2 and 0. It is hard to tell what they mean, and they are easy to break if enum values move. They should read as named cases, with behaviour unchanged.

Right now the code tests `m_ETipo == 1` to decide whether to pause and start a transaction. It picks the log destination with `(Log.LogDestino)(intIdBlocoX > 0 ? 2 : 1)`, and it guards the error message for statuses 5 and 6 with `m_ContextoOperacao != 0`. Each of these depends on the reader knowing that 1 means ACBrLib, that 2 and 1 mean Ambos and Arquivo, and that 0 means Normal. I'll replace them with `EnumTipoExecucao.ACBrLib`, `Log.LogDestino.Ambos` or `Log.LogDestino.Arquivo`, and `eContextoOperacao.Normal`. That keeps the same comparisons and states the intent.

This only preserves behaviour if those members really carry the values 1, 2, 1 and 0. I still need to check the enum definitions. The same `m_ETipo == 1` checks in the generate and sign steps of the processing loop in the other file need the same change for consistency. A regression test should confirm that ACBrLib mode still waits and begins a transaction. It should also confirm that errors with a positive `intIdBlocoX` still log to both destinations, and that errors without one log only to the file.